The version-update script in this control class builds two statements, but only the first begins with its opening text. The second starts straight at the TOP clause and is probably malformed, so the version values ('185-02', '10-01') are probably never written. Both statements should be complete.

Right now `script_upd` joins two statements on C59_TABLECOLUMN. The first starts with `ResourceLoader.TextValue1131`, then `fSql.TOP(1)`, the table name and its SET and WHERE clauses, and ends with `fSql.LIMIT(1)`. The second starts right at `fSql.TOP(1)`, so it lacks the opening that the resource supplies. That opening is probably the statement keyword, and without it the second statement should fail or be skipped, so VALEUR and VERSION never get set. The comment above describes this gap as if it were deliberate, which hides the bug.

The fix is to put `ResourceLoader.TextValue1131` in front of the second statement too, the same way as the first. That keeps the shared text in one place instead of hardcoding a keyword that could differ from it. The dialect helpers stay as they are. For some engines `TOP(1)` or `LIMIT(1)` probably returns an empty string, so the statement still has to be valid when one of them is empty. I also reword the comment to say both statements share the same opening. A test should build the script and check that every statement after the ';' starts with the resource text followed by the `TOP(1)` output, for each supported dialect.